The user importer in Domain.Core.UserManagement no longer builds. It refers to the user management service when saving new and updated users, but the class has nothing by that name. It imports PropertyHelper as a namespace, and it builds ImportResult with an argument list that no longer seems to match. Until it compiles again, user import from config tables can't run, and the rest of the domain project can't build either. The importer should build and import users as before.

The compile errors have three causes. First, PropertyHelper is probably a static class, not a namespace, so a plain using directive for it is invalid. The right form is a static using, which keeps its members callable unqualified in the rest of the importer. The other user management file and RecipeImporter have the same directive and need the same fix. Second, the import method calls _userManagementService.UpdateRangeAsync, but no such field is declared. I'll add a private readonly IUserManagementService field next to _dbReaderFactory and _validationContextFactory. I still need to check that the constructor takes the service and assigns it, or the update calls will hit a null. RecipeImporter has the same gap with _recipeService.

Third, both places that create ImportResult pass five arguments: the early return after ValidateConfigTableDataAsync reports a non-null status, and the success return. The constructor probably expects a sixth parameter now. The importer has nothing to supply for it, so null is the honest value in both places rather than something made up. I should still confirm what that parameter means and whether null is allowed there. Behaviour should stay the same: a failing config check returns its status with success false, and a full run returns 0 with success true. A test should pin down both outcomes and check that updated users go through the service.